The app tests each drive sign-up, log-in and the tutorial dialogs in their own way. Some work on the device process, some on the phone object, some on a bare send function, and several lean on a shared static database. The timeline tests also still say their entries come from screens not built yet, which is no longer true. They also cover adding a note and opening a patient link, which belong with other features. I want one set of shell steps every test uses, and timeline tests that cover only the timeline.

Today the timeline tests do more than the timeline. Add_element_lists_the_kinds_of_entry_and_the_entry_added_shows_first checks the AddElement list: 7 rows, with rvElements[6] "Suivi de plaie". It then goes on into AddNoteActivity, types a note and saves it with "menu Enregistrer". It expects rvTimeline[1] to read "Note" with the current HH:mm and the note text, and ends by going back to PatientsListActivity. A_patient_link_opens_the_patient_s_timeline signs up through StartTests.SignUp and writes a patient with SettingsHelper.UserId. It then restarts the device with an albudoc:/patient/ link and types the login fields by hand before expecting TimelineActivity with "DURAND Marie". The class summary still says entries come "from screens not built yet".

The root of the mess is that every test class has its own helpers. The treatments tests keep an AnswerTutorials over a Func<string, string>. The sharing tests call a SignUp on Phone and read a static Db through Factory.Singleton. Steps.Answer and Steps.LogIn accept only a DeviceProcess. I am putting a small IShell interface (Screen plus Send) in front of both shells. Steps.Answer, SignUp and LogIn will take it, and each phone will use its own Db. I prefer that to keeping Func<string, string>, because a bare function cannot expose the last screen and gives the steps nothing to name.

With one shared SignUp and LogIn, the hand-typed login in the patient-link test and the note-saving tail of the add-element test stand out as tests of other features. I am taking them out of this class, along with the now-unused Selvolia.Mobile.Common.Core import. The add-element test is renamed to say only what it checks. Before I drop them, I still need to confirm that adding a note and opening a patient link are covered where those features are tested, so that no coverage is lost. Dropping the HH:mm assertion from here also removes a check that could fail when a minute boundary falls between saving and reading. The summary loses the stale remark about unbuilt screens.

Other callers have to follow. The sharing tests call Steps.SignUp(alice, …) and Steps.LogIn(bob, …) and use alice.Db and bob.Db. OpenTreatments takes an IShell and answers "Plus tard" only when the sign-up screen offers it. Anything else that calls StartTests.SignUp or the DeviceProcess-only steps needs a look. The remaining add-element test should still pin the AddElement title, the 7-row rvElements list and its last kind. The timeline tests that stay must still pass through the shared steps.